CSV patient import breaks on real-world files. A field that is quoted and contains the separator, an escaped quote or a line break gets split or mangled. A row with missing or extra columns shifts values into the wrong patient. Each CSV row should become exactly one patient with its quoted fields read intact.

The reader today opens the file with a StreamReader, reads it line by line and splits each line on CSVSeparator. That splits inside quoted fields, leaves the quote characters in place and breaks a record that spans several lines. The grouping loop then decides where one patient ends by counting values against _ColumnsList.Count, not by checking which row each value came from. So a short row like "Baker,Bob" or a long one like "Clark,Cy,Elm St,extra" throws off every patient after it. I'll switch to TextFieldParser from Microsoft.VisualBasic.FileIO with the same delimiter and TrimWhiteSpace off, so quoting, doubled quotes and embedded newlines are handled for me. I'll also group values by the row number carried in each tuple's Item2, starting from valueList[0].Item2, and start a new patient whenever that row changes.

Whether extra columns are dropped probably depends on the header mapping, and that still needs a look. The test should cover a quoted comma, a blank line, a short row, an extra column, and doubled quotes with an embedded newline. It should assert the exact first name, last name and Address1 of each imported patient in order.